Lookups and bulk deletes of `bc_gld_dt` detail rows by header reference do not match the entity's mapped property name. The same mismatch exists in the sibling detail services. Fetching or clearing the rows under a header should work the same way in every service, keyed on that reference.

This service's list query and its delete-by-header query both filter on `idRef`. HQL resolves property names exactly as they are mapped, and case counts. If the entity's property is `IdRef`, which is probably the name now used across these mapped classes, then `idRef` does not resolve. The query then fails before reaching the database, instead of returning an empty list. The sibling services have the same problem in other casings, such as `IDRef`, and two of their deletes spell `_doituong` where `_doiTuong` is meant.

I could rename the property or mapping back to match each query. Settling on `IdRef` everywhere is simpler, and it keeps these entities consistent with each other. Only the HQL property name changes. The bound parameter names (`IDref`, `id`) are separate from it and stay as they are, and the database column name is irrelevant to HQL.

A test should check two things:
- `GetList` returns the rows for a given header, and an empty list (not null) when none match.
- The delete removes every detail row under that header and leaves other headers' rows alone.

Neither call should throw a property-resolution error.